Several extraction routines in the encrypted-ZIP helper build each output path by joining the output directory with the entry name exactly as it is stored in the archive. An archive whose entry names contain parent-directory segments such as "..", or that are absolute paths, therefore makes these routines write files outside the folder the caller chose. Extraction should only ever write inside the requested output directory. An entry whose name would resolve outside it should be refused with a clear InvalidDataException naming the entry. Well-formed archives, including ones with nested subfolders, should extract exactly as they do today.

Today every extraction path in EncryptedZip passes the raw entry name to Path.Combine. That covers the full-extraction loop over entry.IsFile entries, the two routines that look for a target file name, and the one that takes the first non-directory entry by FullName. Path.Combine does not normalise "..", and it discards the first argument when the second is rooted. Nothing checks where the result ends up. The directory is then created and the file is written at that location.

Four call sites need the same check, so I'll put it in one private helper that they all call. It takes the output directory and the entry name. It computes the combined path and compares its Path.GetFullPath form against the full path of the output directory. If the path is inside, it returns the combined path unchanged, so the later GetDirectoryName, directory creation and file write behave as before. Otherwise it throws InvalidDataException. I prefer one choke point to four inline checks. Writing it inline at each site invites drift, and returning the path keeps each call site a one-word change. I also don't want to silently skip bad entries. A caller that asked for a specific file should get an error, not a missing result.

The prefix comparison is the subtle part. I trim any trailing separators from the root and then append exactly one. Without that, an output directory "out" would wrongly accept a resolved path under "out2". Absolute entry names resolve to their own location and fail the prefix test. In the full-extraction loop, '/' is still replaced with the platform separator before the helper is called. The other routines pass the name as-is, and GetFullPath handles both separators. The comparison is ordinal, which matches how the other helper does it.

The other ZIP helper in the Pelbenor.ai.Core.Helpers namespace has the same three Combine-then-write spots. It needs the same containment check and the same exception message, so both behave alike. Tests should pin down four cases. An entry named "../x.txt" throws InvalidDataException and nothing is written outside the directory. An absolute entry name throws. "sub/dir/file.txt" extracts to the expected nested path. An output directory given with a trailing separator still accepts its own children.